Exporting or merging expense images crashes when a checked expense line has no image collection (ExpenseImages is null) while some other line does have images. A checked line like that should simply be left out of the export, so the rest of the selection still processes.

Right now the gate checks whether any line in LineDetailsCollection has a non-null, non-empty ExpenseImages. It then loops over every line where IsCheckBoxSelected is true and builds an ExpenseExportAndMergeDetails for each one. A checked line whose ExpenseImages is null gets through the gate as long as some other line has images, and then it throws once its images are used. The comment above the gate even notes this as known behaviour. The smallest fix is to add ExpenseImages != null to the loop filter, so those lines are skipped, and to update the comment to match.

I'm leaving the gate's "any line" semantics alone. Checked lines with an empty, non-null list still produce entries with an empty ImageIds, as the comment says. Tightening that would change output, not fix a crash. A test should pin down three things: a selection mixing a null-images checked line with an image-bearing line completes, the null line is omitted, and empty-list checked lines still produce entries.